The client provider registrar still registers providers under location type names that the rest of the client no longer uses (ComHub, Website, Cookie, Test and similar). The real location types, such as DatabaseService, OfflineLogin, MelvoZoDatabase, WebService and its staging, development and customer variants, and TestService, need providers. Otherwise connecting to those locations can fail to find a provider, and the code probably does not build.

The registrar has three blocks. The first is a desktop-style method that registers one type under seven local or offline location types. The second is RegisterWebClient, which registers under four web-ish types. The third registers a dummy type under Dummy and a test type under Test. Every other part of the client now speaks of DatabaseService, OfflineLogin, UserDatabaseFile, LoadDatabaseFile, PreClientDatabase, Offline and MelvoZoDatabase for local or offline sources. For the web it uses WebService, CustomerWebService, StagingWebService and DevelopmentWebService, three of which the API service also switches on. The registrar's names are stale, so it needs to use the current enum members.

I keep the structure as it is and swap the names one block at a time rather than switching to a loop over all enum values. A loop would lose the split between the desktop and web providers. The first block's comment says return values are ignored and that a location type that already has a provider keeps it. So registration order still decides which provider wins when two blocks name the same type, and I must keep local and web types disjoint. Dummy stays. Test becomes TestService, because the test client exists to check provider coverage. A good test registers all three blocks and then asserts that every ClientLocationType member has a provider. It should also confirm that each web type resolves to the web client type and each local type to the desktop type. Whether None should be left out of that coverage check still needs a look.